The diagnostic log lies, and the duration probe can misbehave. When a video is added to the video panel, the "was succesfully added" message gets written on every attempt, even when the add failed or the file was rejected. The log cannot be trusted to say what happened. Reading a file's duration can also throw for a missing file, because its length is read before anyone checks that it exists. And ffmpeg can stall if its error output gets large. The success log should appear only on real success, missing files should give the default duration cleanly, and the probe should not hang.

In the add-video method, the success message is logged after the try/catch. So it runs for every path: after an exception has already been logged as "could not be added", and after the branches that reject a file. The fix is to move that log into the branch that actually adds the panel to MainView.VideoPanelCont, right after the Children.Add call. Then it fires only when the panel really lands. Any other branch that does succeed needs a look too, to see whether it should log on its own.

In the duration method, the condition reads fi.Length before fi.Exists. FileInfo.Length throws for a missing file, so the method never returns its "00:00:00" fallback and leaves the caller's catch to deal with it. I'll reorder the checks so Exists short-circuits first. The filePath null check still comes last, and new FileInfo would already throw on null, so it does nothing to guard that case. I'll leave it be. Next, stderr is read only after the loop that waits for HasExited. If ffmpeg writes more than the pipe buffer holds, it blocks on the write, never exits, and the loop spins forever. Reading StandardError to the end right after Start, before the wait loop, drains the pipe. ReadToEnd returns once ffmpeg closes stderr, and the wait loop then finishes almost at once. A second async reader would work too, but with only one redirected stream it is more machinery than this needs.

A test for the duration path should call it on a path that does not exist and expect "00:00:00" with no exception. The logging fix is harder to test automatically. The point to check there is that a rejected or failing add no longer writes the success line.